The spawn loops in HideMission_03 that place the candy and gold copies in a ring use throwaway names: each new object is called `temp` and its rotator `temp_m_RotateItem`. Because both loops look the same, it is hard to tell which one you are reading. I want the locals renamed so each name says what the thing is, with no change in behaviour. The same clean-up is happening in the other mission and platform scripts.

Each of the two loops computes a position on a circle from thetaPitch, i and myRadius, offset by v3Start. It then instantiates a prefab there, first m_gCandyPrefab and then m_gGoldPrefab. It parents the copy to this transform and calls SetNowAngle on its RotateItem with the same angle. The comment in the candy loop explains why that angle has to match the spawn position. The loops differ only in which prefab they use, yet both call the new object `temp`. The rotator is `temp_m_RotateItem`, which borrows the `m_` member prefix even though it is a local variable.

I'll call the objects `candy` and `gold`, and use `rotateItem` for the component in both loops. Each declaration sits inside its own for-block, so reusing `rotateItem` causes no clash. I considered merging the two loops into a helper that takes the prefab as a parameter. That would change structure as well as names, though, and the sibling scripts are only renaming in place, so I keep the scope the same. The comment about matching the angle stays where it is.

This is a pure rename. Instantiation, parenting, the SetNowAngle call and the angle expression all stay the same. The recalculation of myRadius between the loops is untouched, and so is the later write to m_gtGameTime. The locals are not visible outside their blocks, so no other file should need to change. A sensible check is that the candy and gold ring counts, positions and starting angles match what they were before.